The action tests in ActionTests find the form's buttons in two inconsistent ways. One looks only at the form's top-level controls by name. The other searches the whole control tree inline. If a button is moved into a panel or group box, the top-level lookup finds nothing and the test fails for a reason that has nothing to do with the behavior under test. The tests should find buttons wherever they sit on the form, and should do it one way everywhere.

Right now the shared helper Button(f, name) casts f.Controls(name) to Button. That indexer only looks at the form's direct children, so a nested button comes back as Nothing and PerformClick throws. The checked-action theory already avoids this by calling f.Controls.Find(name, True)(0) inline, which searches recursively. So the two tests disagree about where a button may live. I will replace the helper with a single Click(f, name) that does the recursive Find, casts the first match to Button and clicks it. Both tests will then call it.

I prefer a helper that clicks over one that returns the Button because every caller only ever clicks. It also shortens the click in each Run lambda to a single call. One edge case remains: if no control has that name, Find returns an empty array and indexing it throws. That surfaces a misspelled name loudly, which is fine for a test. Beyond the lookup, the assertions stay as they are: LeftOpen is false and VXTIPO holds the expected tipo. So the tests keep pinning down the stored tipo and the form closing.